The CPU filter's core-count options (14, 16, 18 and 20 and up) ignore the LGA2066 and TR4 socket toggles. If I tick 16 cores and only TR4, the list still shows every 16-core processor, whatever its socket, as if no socket were chosen. These two sockets are exactly where the high core counts live, so the combination people most want to use doesn't narrow anything. Picking LGA2066 or TR4 should restrict the core-count results the same way every other socket toggle already does. The motherboard memory filter has the same gap.

Each core-count block in this filter has the same shape. First it checks whether its core toggle (core14, core16, core18 or core20) is on and a long list of socket toggles are all off. If so, it shows every entry with that core count and bumps kiekCoru. Otherwise an else-if checks whether any of the same socket toggles is on, and inside that branch entries are shown only when their Socket matches a chosen option. The list covers sixteen sockets, from LGA1150 through AM2Plus. LGA2066 and TR4 are not in it, and the comments say "sixteen" too.

That omission is the bug. Say core16 and only TR4 are on. Every term in the "all sockets off" test is still true, because TR4 is never asked about, so the first branch runs and every 16-core entry appears. The else-if is never reached. To the rest of this logic, the TR4 toggle might as well not exist. The same holds for LGA2066, and for all four core blocks.

My fix is to add LGA2066.isOn == false and TR4.isOn == false to each "none on" condition, and LGA2066.isOn == true and TR4.isOn == true to each "any on" condition, in all four blocks. I'll also change "sixteen" to "eighteen" in the comments. The two conditions in a block must stay exact complements over the same socket set. Otherwise a toggle could slip past both branches or be treated as absent. I did consider pulling the socket list into one shared "any socket on" check, since the same eighteen names now repeat eight times here and more in the memory filter. But this class is split across partial files that all use the inline style. A local refactor now would mix two styles and widen the change. Keeping the pattern means each block still reads the same as its neighbours.

Adding the toggles to these two conditions only decides which branch runs. Once LGA2066 or TR4 alone is on, control enters the socket-matching branch, and what it shows then depends on whether that branch compares an entry's Socket against these two toggles. That code falls outside the lines I'm editing, so I still need to check it for each core count. If it has no LGA2066 or TR4 case, every entry would be hidden instead of every entry shown. I also need to check how kiekCoru is counted when the else-if branch runs. The comment near core14 says it is used to tell whether core14 was the last core option, and which branch runs now changes for these sockets.

The motherboard memory filter has the same pattern for DDR2, DDR3 and DDR4, with the m-suffixed toggles and an extra SocketAm. It needs LGA2066m and TR4m added the same way, so both filters agree on what "no socket chosen" means. The LGA2066 and TR4 toggle fields, and their m-suffixed memory-filter counterparts, must already be declared and wired to UI toggles somewhere in the partial class, or none of this compiles.

A test should pin down four cases for each core count. With only the core toggle on, every entry with that count shows. With the core toggle plus only TR4, only TR4 entries show, and likewise for LGA2066. With TR4 plus an older socket such as AM4, entries from both sockets show and nothing else. With TR4 on and the core toggle off, no entries with that count appear. The DDR filters need the matching checks with the m-suffixed toggles.